Two scene-change rules go untested. First, while the "Report" cut-in is running, a second request to fade to "Home" should be ignored: the cut-in finishes on Report and the fade ends cleanly. Second, the loading-banner list can contain an entry whose id is not a number, such as "x1". That entry should be skipped, the remaining entries should still supply a banner, and the scene change should still complete. Without tests, a regression in either could leave players on a stuck or wrong screen.

The existing cut-in test starts a cut-in to "Report", checks the cut-in animation, runs until the level is Report and the cut-out animation plays, then checks for RaidStarSetOut_AN. It never sends a competing request and never waits for the fade to finish. I want to call LoadSceneFade("Home", …) right after the cut-in starts. The run condition needs to record whether "Home" was loaded at any frame along the way, so I OR a sticky flag into it and assert it stayed false. Checking only the final scene would miss a brief switch to Home followed by a return to Report. I also finish by running until FadeInOut.Fading is false, so nothing is left in flight that could leak into later tests.

For the banners, the current test only covers well-formed ids. I boot "Maintenance" with LoadingBanner2.txt holding "x1" and "2", both with date windows that cover now, then fade to "Report". The parsing probably assumes numeric ids and could throw or abort the whole list. Whatever fix the game code gets, the test should pin the outcome: Fading ends, the level is Report, and a request for loading_002 reaches the server. The bad entry alone is skipped, not the whole list.

I keep the frame-based RunUntil style the file already uses rather than adding timing waits. Other test files are getting rule clarifications in the same pass, but they are independent of this one.